Loading map data fails on a fresh install or whenever no saved map file exists yet. The file read throws and the load aborts. Loading without a save file should leave the current map settings in place, so that new players can start without errors.

At present `LoadMapData` reads `MapData.json` from `Application.persistentDataPath` with no check, then replaces `mapData` with the result of `JsonUtility.FromJson`. When the file is missing, `File.ReadAllText` throws. The method never reaches its logging, and whatever called it is interrupted. That is the normal state on first launch, before anything has been saved.

I plan to guard the read with `File.Exists` on the combined path. The read, the parse and the "Loaded Map Data" log all go inside that guard, so a missing file just keeps the existing `mapData`. I prefer this to a try/catch because a missing file is an expected state, not an error. The summary log of size, biome and reward stays outside the guard, so it still reports the values currently in effect. That only works if `mapData` is non-null at that point, which probably holds because it has an initial value, but I still need to confirm it. A test should check that loading with no file leaves `mapData` unchanged and throws nothing, and that loading with a file still replaces it.